The test harness can only start the game once. Each test builds a fresh server and starts the program a single time, so there is no way to check what happens when a player comes back. A second launch against the same server, with an existing account, should skip role creation and go straight to the main screen. Later tests will also need to reach the main screen quickly, without repeating the server-select and role-creation clicks each time. We want to simulate a fresh process against the same server, and to get to the logged-in main screen in one step.

Right now the `Play` constructor does everything in one pass. It loads the stub replies into the server and then resets the program's state: `Host.Reset()`, the `GameStart` flags, and so on. It runs the optional `before` hook, builds `Commands` and calls `Scenes.Start()`. Because `Commands` is readonly and the reset happens only inside the constructor, a test cannot launch the game a second time without throwing away the server and its persistent data. That data is exactly what a "returning player" test needs to keep.

I'll move the reset-and-launch part into a public `Restart(before)` method, and the constructor will call it after setting up the server. `Commands` then has to stop being readonly, because each restart makes a new one tied to the fresh host step loop. Restart must reset every static a new process would have clean. `Host.Reset()` and the `GameStart` flags are covered, and I should check that nothing in the scene builders' `Built` record or the message manager carries over by mistake. The server is left as it is, so a role made in the first run is still there.

I'll also add a `LogIn()` helper. It clicks through server select and enter game, then makes a role only if the create-role screen shows up, and waits for the top bar's name label. `TopBar(name)` pulls the label text out of the scene line. The test should pin down these points: an empty name gives the "角色名字不能为空" error; the first run shows "勇者  Lv.1", 5000 money and VIP0; and after `Restart` the player reaches the same name with the create-role scene never built.